The seed/save panel's designer code reaches its interface gain boxes through the gain-control tab's namespace. The shared graphing and readout controls are being gathered under one graphing home, so the power monitoring view and interface gain box should be reachable from there. The seed and end-of-frame boxes must keep working and stay editable in the designer after the reorganisation.

Right now the designer file for the SeedSave control declares and constructs `seedGainSelector` and `endOfFrameReadout` as `Navassa.Periplous.UserControls.GainControlTab.InterfaceGainBox`. The gain control tab is being reshaped. Its port-level interface gain UI is moving to a group control in `GainControlTab`. The reusable graphing pieces, such as `PowerMonitoringView` and the new `ChannelConfigTable`, are going into `Navassa.Periplous.UserControls.Graphing`. Once `InterfaceGainBox` moves there too, the old fully qualified name no longer resolves and this file stops compiling.

Designer files conventionally spell out fully qualified type names rather than relying on `using` directives. So I'll update both the field declarations and the `new` expressions to the `Graphing` namespace, matching how the other designer file now qualifies `PowerMonitoringView`. I won't add a using or an alias, because the designer tends to rewrite this file. Nothing else about the two boxes changes here: layout and event wiring stay as they are.

Anything else in the project that still names `GainControlTab.InterfaceGainBox` needs a search too, including other designers and possibly .resx files. A clean build is the main check. A quick look that the SeedSave control still opens in the designer and shows both boxes would confirm the move.